Local notifications (units healed, upgrades done, research finished) are never scheduled during a session, and reminders from an earlier session can stay pending on the device. When the game starts its services after the handshake, the notification managers should start and clear stale reminders. When the initial mode starts over, they should stop.

Today reset() drops the server queue and resets the session service, and the service setup registers the purchase and notification services. Neither touches LocalNotificationManager. So nothing starts the local notification managers. Handlers such as the new unit-event one check LocalNotificationManager.enabled() before scheduling, so they presumably stay silent. Reminders left by a previous session also stay in place. I want the managers' lifetime tied to the notification service's. I'll call LocalNotificationManager.init() after the services are registered, since its init clears whatever an earlier session scheduled. I'll call LocalNotificationManager.reset() at the end of reset(), so a restart stops them until the services start again.

The init call sits outside the branch that registers the default services. I expect it to run on either path, though that branch condition still needs a look. A test should start the managers with a WorldGame, report a tired unit from the server, and check the heal notification lands on the device at the expected delay. It should do the same for an upgrade and a research. It should also check that reset leaves m_isInitialized false.